In the rotation event action, the local variable holding each target's rotation is misspelled as "targetLotate", which makes the code harder to read and search. It should be named correctly, and the rotation behavior must stay exactly as it is now.

The rotation action loops over `_TargetList`. For each entry it copies `x._Rotate` into a local, along with the ease and the relative flag. It then calls `DORotate` with `RotateMode.Fast`, `_Sec`, `_Delay`, the ease and `SetRelative`, first on `x._Target` and then on each non-null object in the entry's list. The local is spelled `targetLotate`, which reads like a typo of "rotate". I'll rename it to `targetRotate` and update both `DORotate` call sites that use it. Nothing else in the call chain changes, so the tweens behave the same.

Nearby actions get similar naming cleanups. In the collider one, `val` becomes `size`. In the move one, `fixedScale` becomes `offset`, since it is a relative move and not a scale. Every rename is local, so no public field or serialized name is touched and inspector data is unaffected. No new test is needed beyond checking that the project compiles and that rotations play as before.